In the hole marker's configuration menu under "Pistão", the "Configurações Avançadas" item opens the same pop-up as "Configurar Pistão". It should open the hole marker's advanced pop-up instead, so operators can reach the advanced settings at all.

Right now the menu in ConteudoCentralConfiguracaoMarcadorDeCovasSimulado builds two items, "Configurar Pistão" and "Configurações Avançadas". Both are bound to Conteudo.ComandoConfiguracaoPlantioDeMudasMarcadorDeCovas. The view model exposes that command as ComandoConfiguracaoControlador, which opens the ordinary marker pop-up. Its own summary comment says this command serves both entries, which confirms the mix-up. The advanced item therefore has no separate command of its own.

The fix belongs in the view model. It should take the advanced pop-up presenter, MarcadorDeCovasAvancadoPopUpViewModel, and build a separate command for it with Abrir. The menu item then binds to that command. A view-side workaround would be wrong. The seedling sensor menu has the same flaw, so I am fixing it the same way for consistency. I also need to check that the new presenter is registered for injection. A test should tap "Pistão" and then "Configurações Avançadas" and expect the MarcadorDeCovasAvancadoPopUp to open. It should also confirm that "Configurar Pistão" still opens the regular pop-up.